A merge from main left unresolved conflict markers in the using blocks of many controller and helper files, so the project no longer compiles. Resolve them so each file keeps only the namespaces the current code needs, and the build succeeds again.

Right now this file's header still holds raw <<<<<<< HEAD, =======, and >>>>>>> main markers around its using directives, so the C# compiler stops before it reaches any real code. The HEAD side imports only things like System.Web.Mvc. The main side brings in WlwmsDBHelper, lyEntity, DBUtility.YHYJ, BLL.Pub.Erp, BLL.Erp and OMS.Common.Utilities, and it repeats System.Web.Mvc. The same pattern shows up across many controllers in this project, with BLL.* and assorted utility namespaces arriving from main.

I'm resolving to the HEAD side. The main-only namespaces probably point at assemblies or folders that this branch doesn't reference, so keeping both sides could leave unresolved imports. Taking both sides would also pull in a duplicate System.Web.Mvc. Before I drop those main-only imports, I still need to confirm that no type in the file body relies on them. The check is a clean build with no remaining marker strings anywhere in the solution and no missing-type errors in the files I touch.